The test that closed sign-up and password forms stop hearing the account does not check what a player sees. It reaches into the account's private handler list and counts entries, so it breaks whenever that internal list is renamed or reshaped. It could also pass while players still get repeated messages. The real symptom is that every later account message shows once more for each form closed earlier. The test should close one form of each kind, open another, and confirm that the form's account message appears exactly once as a notice.

Right now `ClosedAccountFormsStopHearingTheAccount` reads `CAccount.m_fnEventHandlerList` by reflection. It loads "LoginPage", opens the fast-create form and closes it, then asserts that the list shrank by one. It does the same for the form from `Acct.ChangePasswordForm()`. That proves one handler went away. It does not prove that the player no longer sees a message twice, and it ties the test to a private static field name.

I want the test to measure the visible result. For each kind of form, I open it, cancel it, and open it again. Then I trigger an account event that the still-open form reports, and I count how often its message appears as a system notice. I need events that come back at once, without the server. The comments say `CWebAPI.Register` refuses "plainname" immediately because it is not an e-mail. They also say `CAccount.ResetPassword` refuses "no account" because of the space. I reach the forms the way a player does: `Acct.TitlePage()`, `OnLogin`, the menu under "12LoginNode", then `OnFastCreate` twice. For the password form I use `OnChangePW` twice on `Acct.LoginDialog()`, which stays open between the two, instead of the ready-made helper.

Counting needs care. `CUISystemMsg` shows one notice in `m_sMsg` and queues the rest in `m_mapMsg`. So I count the shown one plus every waiting `CSystemMsg` whose `m_sMsg` matches. A notice from an earlier step may still be up, so before acting I wait with `TestHost.RunUntil` until `m_bActive` is false. The comment says the notice object is made on first use in a fresh engine, so I touch `CUISystemMsg.Instance` first and assert it is not null. I do not guess the message text. I capture the event with `Acct.Listen()` around the action, `Assert.Single` on it, and take its `Value` as the string to look for. That assertion also pins down that exactly one account event fires per action.

The test should pin down a count of 1 for each form kind. With the old leak, the closed form's handler would still react and the count would be 2. It still needs a check that `TestHost.Field` reads private static fields the way I use it here, and that the listener does not itself add a notice.